For Baxter and Salem devices, the VOUT_OV_FAULT_LIMIT editor reads and writes the standard PMBus command. These chips actually keep the over-voltage limit in a 3-bit OVP_THRESH register field, (n + 1) × 50 mV, and the loop panel shows that field. Read and Write should use that field so the editor and the panel agree.

C40UC inherits its layout and its Read/Write handling from C5EUC. In C5EUC, btnRead_Click and btnWrite_Click are Private handlers bound with Handles, so the subclass cannot change what they do per family. To fix this I make both handlers Protected Overridable in C5EUC. C40UC can then override them, handle Baxter and Salem itself, and call MyBase for every other family. The overrides need no Handles clause of their own, because the base Handles wiring dispatches virtually to them. The alternative is a second click handler in the subclass, but then both handlers would run.

For the two families the value maps as (n + 1) × 0.05 V. On write, nudVout × 20 − 1 is clamped to the range 0–7. A test on a Salem chip should write 0.2 V, clear the buffered register, read it back, and get 0.2 V again. The test harness has to let the test pick the part and the chip family.